The event handlers wired up while the main window's UI is being built all use anonymous delegates whose parameters are named param0 and param1. This covers the title bar dot buttons, the language combo, the effects canvas resize, the login, server and support buttons, and the tab buttons. The names say nothing about what the arguments are. Anyone reading or extending these handlers has to work that out from the delegate's type. I'd like the parameters to use the usual WPF event-handler names so the code reads like standard handler code. Behaviour must not change in any way.

The window-building code attaches a long run of handlers as anonymous delegates. Each one is written as delegate(object param0, RoutedEventArgs param1), or with SelectionChangedEventArgs or SizeChangedEventArgs as the second type. The three title-bar buttons created through WindowDotButton pass their delegate as an argument. Close, Minimize and Maximize call Close() or change WindowState. The language combo, guild combo and org flair combo subscribe to SelectionChanged. themeEffectCanvas subscribes to SizeChanged to call EnsureThemeEffectPetals. The login, server, support and tab buttons subscribe to Click. In the bodies I can read, none of these handlers uses either parameter. The flair and language handlers work from captured fields such as languageCombo.SelectedItem.

The trouble is readability, not behaviour. The names param0 and param1 are unclear and carry no meaning. WPF code everywhere uses sender and e for these two slots, and a maintainer scanning the file expects that. Renaming them makes each handler look like ordinary event-handling code and costs nothing at runtime.

I considered turning these into lambdas, such as (s, e) => ..., or discards, such as (_, _) => .... That is a bigger stylistic change. It touches the delegate form itself, not just the names. Discard parameters also depend on the language version the project targets, which I would have to check. I also considered omitting the parameter list entirely with a bare delegate { ... }. That would work for these handlers, since they ignore their arguments. But it hides the event-args type, which is useful documentation, especially where SelectionChangedEventArgs and RoutedEventArgs sit next to each other. Keeping the explicit typed list and only renaming is the least invasive option.

The main edge case is name collision. An anonymous method's parameters cannot share a name with a local or parameter in the enclosing scope. If the enclosing method has a local called e or sender, the rename will not compile. That needs a look across the method. The same goes for locals declared inside the handler bodies, some of which continue past what I'm changing. The language combo body declares option, and the flair combo body has more code below its comment. If either declares an e, I would rename that local or pick different parameter names there. Where a handler body does reference param0 or param1 further down, that reference has to be renamed too, or the build breaks. Since the compiler catches both problems, a clean build is the real check. I'll keep the edit limited to these wiring sites in this file.

Nothing else in the project should depend on these names. They are local to each anonymous method and are never seen from outside. WindowDotButton's signature stays as it is, because the delegate type it accepts is unchanged. The lines between handlers, like Grid.SetRow calls, margins and tooltips, remain the same.

There is no new behaviour to test. A test would only need to confirm that behaviour is unchanged. The title-bar buttons still close, minimize and toggle maximize. The language selection still applies the chosen LanguageOption. Resizing the effects canvas still calls EnsureThemeEffectPetals. Each tab button still switches to its tab. Each support button still opens its external URL. In practice a successful compile plus a quick manual click-through of the login, server and main panels is enough.